The receive buffer cannot serve an asynchronous socket receive. A transport receive wants a segment to fill and later reports how many bytes arrived, but the buffer cannot lend out its free space and then take that count back. A consumer that reads from the buffer also needs to take only part of the unread bytes and leave the rest for later. Without both, the callback-based transport and connection layers cannot sit on top of this buffer.

Today the buffer tracks unread bytes with `_readOffset` and `_readCount`, and totals with `_received` and `_readed`. `ReserveBuffer` moves unread bytes to the front unless the buffer is `_locked`, and grows the array when the free tail is below `_whiteSpace`. What is missing is a two-step handoff that fits `ITransport.Receive` and the `Transceiver` convention of returning the number of bytes taken.

I plan two pairs of methods. The first pair is `Reserve` and `Commit`. `Reserve` calls `ReserveBuffer`, hands out the free tail and sets `_blocked`. `Commit` adds the written count to `_readCount` and `_received` and clears the flag. The second pair is `Pop` and `Consume`. `Pop` hands out all unread bytes and sets `_locked`, so a `ReserveBuffer` during an open pop does not move the bytes the consumer holds. `Consume` advances `_readOffset` and `_readed` and lowers `_readCount`. I use flags plus callbacks, rather than a synchronous copy, so the socket writes straight into the array with no extra copy. Either operation returns false while its flag is set, and `Pop` also returns false when nothing is unread.

Growth during an open pop still needs a look. If the array is replaced, the consumer's segment points at the old array. `Consume` then only changes offsets, which should stay consistent if the bytes were copied in place. Neither callback checks its count against the segment it handed out.

Tests should pin down the following:
- A second `Reserve` before commit returns false.
- `Commit` updates both `_readCount` and `_received`.
- A partial `Consume` leaves the remainder for the next `Pop`.
- A `Reserve` during an open pop does not shift the unread bytes.